The POS sale form's tests do not cover what happens to a sale's VAT when the invoice settings ask for tax in a journal entry of its own. The wanted behaviour is that the tax moves out of the sale's entry into an entry of its own, going from the cash box to the VAT account, and that the invoice records which entry that is. Without a test, a break in this split would go unnoticed.

The form's summary says a sale is saved as a sales invoice (InvTyp 1) and that Post makes its journal entry. It does not say how the tax is handled when the invoice settings (StockInvSetting(1)) have autoTaxGaid on. With that setting, the sale's entry should carry only the net amount, cash "1" against sales "3". The tax should go into its own entry, cash "1" against VAT "2". The invoice points to that second entry through TaxGaidID and to the main one through GadeId. I only touch the summary's line wrapping here and leave its meaning alone.

The test turns autoTaxGaid on through a DataContext and saves it, then opens the form with Tag 0. It adds I1 and pays with F7. Afterwards it reads the single T_INVHED and groups the T_GDDETs of each T_GDHEAD by entry. It pins both entries by account and value, rounded to two decimals: 10 and -10 for the sale, 1.5 and -1.5 for the tax. Those figures probably come from the fixture's item price and its TaxSales rate. Comparing whole line arrays also pins the line order and shows that the sale entry no longer carries the tax.